The grid wrappers allocate and free their native buffers through a pair of thin pass-through helpers, which duplicate the real allocation routines. Native memory handling should go through one consistent set of routines everywhere, so that there is a single place to reason about and maintain.

Right now IteratorGridVertices allocates its 24-byte native iterator with Module1.funcmalloc. It releases that buffer with Module1.funcfree, both in the constructor's catch path and in Destruct. Those two helpers do nothing but forward to NativeNew and NativeDelete, which carry the same signatures. NativeDelete already ignores a null pointer before calling Marshal.FreeHGlobal. So the extra layer adds only a second name for each operation. Callers spread across the grid wrappers then use two different spellings for the same thing.

I will call NativeNew and NativeDelete directly with the same sizes, so behaviour stays identical. That covers this file, the binary grid destructor and the four undoable grid constructors, which use 1248 bytes. Once no caller remains, I can delete the forwarding helpers from Module1. I should search the project for any other remaining uses before removing them. A test only needs to confirm that construction, failed construction and Destruct still allocate and free without leaks or double frees.